In the consent-handling client, two private helpers have names that hide what they do. The one that posts a consent request and retries after a token refresh is named as if it resolved a message, and its argument is called a "context" though it is the request body. The one that refreshes the access token is named as if it built a request body. Readers misread the retry loop because of this. The helpers should be named for what they actually do, with no change in behaviour.

Today `AcceptConsentAsync` and `NeedsConsentAsync` both call `ResolveMessageAsync` with a small field body. That method returns early when `config.IsConfigured()` is false. Otherwise it loops up to two times while `HasRefreshToken()` holds. Each pass calls `BuildRequestBodyAsync`, and a null result uses up an attempt. Each pass that gets a token then sends the `context` argument through `PostRequestAsync` and returns the text on a 200 status. So `BuildRequestBodyAsync` returns a token. It is the one that waits on `gate`, and it refreshes the access token. Nothing in it builds a body. The names fit neither method. The loop reads as "build a body, then post with a token", which is confusing.

I will rename `ResolveMessageAsync` to `PostConsentAsync`, its `context` parameter to `body`, and `BuildRequestBodyAsync` to `RefreshAccessTokenAsync`. I will not split the method or move the refresh inline. The loop and the shared gate are fine as they are, and a pure rename keeps the change easy to review. Both methods are private, so the callers are probably only the two public consent methods and the loop itself. I still need to search the project for other references, such as partial class parts or reflection by name, before I call it done.

No logic should change. `AcceptConsentAsync` should still fold a null response into false, and `NeedsConsentAsync` should still pass null through so callers can tell "unknown" from "no". Any existing tests of those two public methods should pass unchanged. If there are no such tests, I would add ones covering an unconfigured client, a failed refresh using up an attempt, and a 200 response, to fix that behaviour across the rename.